When a control line or control circle in the Tekla model is updated with a name, the name is never applied. The identifier changes only when the name is empty, and in that case it is built from the empty string. Named lines and circles should take the given name as their identifier. Unnamed ones should keep their existing Guid-based identifier.

In the update path for control lines, the code looks up the existing ControlLine in options.TeklaParts.ControlLines by Guid. It resets the geometry, then sets cp.Identifier = new Identifier(Name), but only when string.IsNullOrEmpty(Name) is true. The condition is inverted. A supplied name is ignored, and an empty name replaces the identifier with one built from the empty string. The comment above the check says the same wrong thing, so a reader would think the behaviour is intended. The control circle update has the identical inverted check around Tekla.Structures.Identifier(Name). Nothing in the circle code suggests it should behave differently from the line, so I am fixing both.

The fix is to negate the condition in both places and rewrite the comment to say that a given name replaces the identifier and an unnamed object keeps its Guid identifier. Whitespace-only names still count as non-empty and will be applied; I am keeping IsNullOrEmpty rather than widening the check. Tests should cover two cases for both a line and a circle. Updating with a name should set the identifier to that name. Updating with null or an empty string should leave the previous identifier unchanged.